The stop settings in the stop base class do not keep what they are given. Most property setters throw the value away, and the getters return fixed values: zero tick distances, no timeframe, a fixed stop, and always true for recalculating on price change and for overriding the previous stop. The soft-stop flag is always true. ToString returns null. The configured wait before the first trail is never applied. Users who set these options in the UI see no effect. Each setting should keep its value per stop, the trail should respect the configured wait, and stops should show a readable name.

Right now almost every accessor in this base stop class is a stub. The tick-distance properties read 0 and ignore writes, even though the fields _initialStopTicks, _softStopTicks and _hardStopTicks exist. The timeframe getter returns null. The wait-before-first-trail getter returns 0. The WaitType getter does return _waitType, but its setter never assigns it, so it stays WaitType.NONE. The fixed-stop property always reports true, so the precheck treats every stop as fixed. CalculateOnPriceChange and OverridePreviousStop always report true. SetIsStoftStop does nothing, IsSoftStop always returns true, and ToString returns null.

The cause is simple: the accessors were never wired to their backing fields. Two values have no field at all, the soft-stop flag and the stop deviation ticks, so I add _isSoftStop and _stopDeviationTicks. Every getter should return its field and every setter should assign it. The timeframe setter stores the value through an `as TimeFrame` cast, so anything that is not a TimeFrame becomes null rather than throwing. ToString will return GetType().Name, so each stop lists under its class name.

Once WaitBeforeFirstTrail and WaitType actually hold values, the wait has to take effect somewhere. Each strategy could check it inside its own GetCurrentStrategyStopPrice, but that would repeat the same logic in every subclass. GetCurrentStopPrice is the single entry point that hands off to the strategy, so I put a private IsWaitOver check there. Until the wait is over, it returns currentStopPrice unchanged.

The edge cases sit inside that check. With WaitType.NONE, or a wait of 0 or less, there is no wait. With Candles, the wait ends when strategyFeeder.barsSinceEntry is at least the wait. For the other types I measure the move of Close[0] away from the entry price in the trade's favour, flipping the sign when tradeDirection is Sell. I compare that move against the wait times a unit: tickSize for Ticks, the absolute distance from entry to setup.InitialStop for Risks, and escortATRDistanceValue for the ATR type. The comparison is inclusive. If the initial stop equals the entry, the Risks unit is zero and the wait ends as soon as the move is not against the trade. That is acceptable, but worth keeping in mind.

Defaults now matter. The fixed-stop flag starts false instead of always reading true. CalculateOnPriceChange now reports its field's default instead of true. Callers that relied on the old constant answers probably need a look, and so do subclasses that override SetIsStoftStop without calling the base method, because their soft flag would stay false. The same stub pattern shows up elsewhere. A sibling class's ToString also returns null and should return GetType().Name. Another base class has ExecutionSound, SendMail and OrderMode setters that drop their values, and SendMail reads true no matter what. Those setters should store into _executionSound, _sendMail and _orderMode. The ExecutionSound doc should say that null means no sound was picked.

Tests should cover four things. First, a round trip through every property, including the soft flag, and a check that the soft-ticks property reads back its field default before any write. Second, the timeframe setter given a non-TimeFrame value reads back null. Third, GetCurrentStopPrice returns the current stop unchanged before the wait ends and the strategy's price afterwards. This should be checked for Candles at exactly the bar count, for Ticks on both a buy and a sell, and for Risks and ATR at the exact threshold. Fourth, ToString returns the concrete class name.